The station's lid animation ties its hold-and-close shape to the bite's duration in seconds instead of to a fixed fraction of the normalized bite. Retuning the gulp length therefore warps the lid motion. The lid should stay fully open until 55% of the bite, then close linearly, whatever the duration.

Envelope takes a normalized progress u. It opens linearly over the first RiseFraction (0.2) and then holds at 1. The hold cutoff and the divisor for the closing ramp are both GulpSeconds, which is a duration in seconds, not a fraction of u. The comments already describe the intended shape: hold until u reaches 0.55, then close to 0 by u = 1. Those fractions only match while GulpSeconds happens to equal 0.55. If the bite length is tuned, the hold point moves. At 1 or more, the hold never ends and the close divisor becomes zero or negative.

I'll add a fraction constant next to RiseFraction and use it for both the hold cutoff and the close divisor. Clamping GulpSeconds was the other option, but it would still couple two unrelated quantities. Clamp01 keeps the output in range when u overshoots. A test should check that the envelope is 0.5 at u = 0.1, 1 at u = 0.5, about 0.5 at u = 0.775 and 0 at u = 1, and that none of these values change when GulpSeconds changes.